The localized audio prefab that the host builds for each language currently holds no sounds, so any scene that plays the mascot's voice lines finds no clip for those ids. Each language's localized audio should carry the mascot's nine voice lines so scenes can play them.

Right now LocalizedAudio(language) makes a prefab and adds a LocalizedAudioDataCollection whose Sounds is an empty AudioData array. Scenes play the mascot's lines, LupiSpeak01 through LupiSpeak09, from every scene, and they probably look those ids up in the localized collection, so nothing resolves. There is already a helper, Sounds(owner, ids), that fills a collection with blank one-second clips under given ids. It always adds a plain AudioDataCollection, though, and the localized prefab needs the LocalizedAudioDataCollection component, which the generic constraint implies is a subclass.

Rather than copy the filling logic, I'll make the helper generic over the component type, constrained to AudioDataCollection, and have the existing non-generic Sounds delegate to it so current callers keep their behavior and return type. The ids come from a range of 1 to 9 prefixed with "LupiSpeak0", which only works because every number stays one digit. A test should check that each language's prefab has a LocalizedAudioDataCollection holding exactly those nine ids, each with a clip.